The local variable names in the binary serializer's write and read paths are hard to follow. Names like `_obj`, `type2Args`, `cFinsObj`, `tval` and `tv` say nothing about what the values are. The code keeps switching between a wrapped script value and its unwrapped form, so it is easy to pass the wrong one to the wrong call. I want these locals renamed so their purpose is clear from the name, with no change at all to behaviour or to the serialized format. That makes the serializer easier to review and safer to change later.

When `WriteValue` serializes a value, it first calls `CuaInstance.RetriveSpecifyValue` on it. If a different object comes back, it swaps both `obj` and `type` to that object. The result lands in `_obj`, whose only clue is a leading underscore. Further down, the list and dictionary branches fetch the generic arguments into `type2Args`, and that name hides that these are the element, key and value types. The fallback branch casts to `CuaInstance` as `cFinsObj`, and I can't tell what that name is meant to say. In `ReadValue`, `t.InitObj()` produces `tval`, which is returned to the caller. Its unwrapped counterpart `tv` is what the list adds, dictionary adds and `f.SetValue` calls actually fill in.

The read side is where the naming really hurts. `tval` and `tv` differ by two letters, yet the function must fill one and return the other. Mixing them up would be a quiet bug: a list would be populated on a value that is never returned, or the unwrapped value would leak back to callers. So I name them for their roles. `result` is what the method returns, and `unwrapped` is the underlying container being filled. On the write side I use `unwrapped` for the same idea, so the pairing reads the same both ways. `argTypes` describes the generic arguments, and `scriptObj` marks the `CuaInstance` case, where fields come from the script type rather than reflection.

I thought about going further, for example folding the `obj != unwrapped` check or pulling the generic-argument lookup into a helper. But this is meant to be a pure rename, and mixing structural edits into it would make the review harder. Logic, call order and `BindingFlags` all stay exactly as they are. I'm also not renaming `RetriveSpecifyValue` itself. It is probably called from elsewhere, and its spelling is a separate concern.

Every name is a method-local, so nothing outside these two methods depends on them. I do need to check that the new names don't collide with other locals in the same scopes. Each `argTypes` is declared inside its own branch block, just as `type2Args` was, so the two declarations don't clash. On the read side, `unwrapped` and `result` need to be unique within `ReadValue`'s else branch. The `Cache` class and the `cache.fs` loop keep their existing names.

The serialized bytes must not change. A useful test round-trips a plain object, a `List<T>`, a `Dictionary<K,V>` and a script `CuaInstance` with public fields, including one marked with `IgnoreAttribute`. It should confirm the output bytes match what the code produced before the rename. It should also confirm that reading back returns the wrapped `result` with its contents filled in through the unwrapped value.